Setting a chart marker by DateTime carries its own full copy of the marker positioning logic: clamping to the X axis, mapping to pixels for normal, inverted and log axes, building the hit rectangle, recalculating cursor values, raising the change event and redrawing. This happens in both the Trend chart and the GI chart. Any fix to the numeric marker setter can silently miss the date path. Setting a marker by DateTime should behave exactly like setting it by that date's tick value.

Today SetMarkerPosition(int, DateTime) checks that m_Markers is non-null, that MarkerIndex is below its length and that the marker is visible. It then converts XValue.Ticks to double and clamps it between XAxis.MinValue and MaxValue. It computes a pixel position from m_plotRectangle, with separate branches for AxisType.Inverted and AxisType.Log, and sets XPosition and a RectF padded by 25 around the marker. Finally it calls CalculateCursorValues, raises RaiseMarkerChanged and calls DrawGraph. The comment notes that DateTime X values are stored as ticks. So the only thing that is really date-specific here is the conversion to ticks, and everything after it is positioning that belongs with the numeric overload. I plan to reduce the DateTime overload, in both Dratalin.Trend and Dratalin.GI, to a single call to SetMarkerPosition(MarkerIndex, (double)XValue.Ticks). I will keep the ticks comment in the Trend version.

Before I do this, I still need to check that the double overload runs the same guard, clamp, axis-type branches, rectangle, cursor calculation, event and redraw. If it differs in any of these, the date path's behavior changes, so I must match them or accept the difference knowingly. A test should set a marker by DateTime and by the same tick count as a double, then compare XPosition, Rect and the raised cursor values. It should do this on linear, inverted and log axes, and with values below the axis minimum and above the maximum. It should also confirm that an invisible marker, or an index at or past the array length, still leaves everything untouched.